In EnemyController, the enemy death branch stores the random explosion offset in a local variable misspelled as "tRandomPosiion". The typo makes the code harder to read and search. Rename it to the correct spelling without changing how the death explosion behaves.

When an enemy switches to ENEMY_STATE.DEAD, the code takes transform.position as the explosion centre. It builds a random offset from UnityEngine.Random.Range(-0.3f, 0.3f) on x and z, with y left at 0. Then it calls Blow(500.0f, centre + offset, 0.35f, 0.05f). The offset variable is named tRandomPosiion, a misspelling of "position" that reads like a mistake and fails when someone searches for the correct word. This is purely a naming issue.

I'll rename the local to tRandomPosition at its declaration and at its one use in the Blow call. Because it is a local, nothing outside this block can refer to it, and no other file needs to change. The random range, the Blow arguments and the state change stay exactly the same. There is no behaviour to test beyond the project still compiling. The only risk is a missed reference, and the compiler would catch that.